The constants that name the M9187 and M9233 hardware revisions are spelled `..._HW_ID_...`, like the real hardware IDs declared just above them (the mmWave head IDs such as 213 and 233). The switch statements that sort latches use these values as revision numbers (0, 1, 2), and they compare them against `hwRev`. A reader can easily take them for device IDs and mix the two up. The names should say plainly that these values are hardware revisions. The latch-sorting behaviour should not change at all.

Right now the method declares two groups of constants side by side. The mmWave head values, `MMWHEAD_M1720_HW_ID` = 213 and `MMWHEAD_M1740_HW_ID` = 233, really are hardware IDs, and each comment points to a bdfx file. Below them, `M9187_HW_ID_M1_0`, `_P1_5` and `_PILOT` (0, 1, 2) and the matching `M9233_HW_ID_*` set use the same `_HW_ID_` suffix. Yet the two switch statements compare them only against `hwRev`, and they pick which revision list a latch goes into: `m9187_M1_0_Latches`, `m9187_P1_5_Latches`, `m9187_Pilot_Latches`, or the M9233 lists. So the name says one thing and the use says another, which is the whole problem.

The fix is a plain rename to `M9187_HW_REV_*` and `M9233_HW_REV_*`. This matches the `hwRev` variable and the revision-based list names. I thought about folding the two sets into one shared revision enum, since their values are the same. I'm keeping them separate, because the two parts handle the revisions differently. M9187 gives P1.5 and Pilot their own lists. M9233 puts P1.5, Pilot and a bare literal `3` all into `m9233_Pilot_Latches`. Merging them would hide that difference, and it would be more than a naming change. I'm leaving the literal `3` as it is. Giving it a name would mean deciding what revision 3 stands for, and that is outside this change.

The values, the comments and the order of the switch cases all stay the same. The M9187 default branch keeps going to the M1G list, as its comment says. The constants are local to the method, and they appear only in the two switch statements. So every reference is inside this method, and nothing elsewhere should need editing. I'll still search the project for the old names, in case a copy of these values lives in another parser.

There is no change in behaviour to test for. The useful check is that a build still compiles and that latch sorting is unchanged. For each `hwRev` value 0, 1, 2 and 3, and for some unknown value, the M9187 and M9233 items should land in the same lists as before. If a sorting test already exists, it should pass without any edits.